The master data editor asks the service for its master data at startup without ever subscribing to it, and it has no configured address to reach it. It should subscribe to a service address stored in its settings, editable on the settings page. Only after that subscription succeeds should it load the master data.

The settings class holds import folders, separators, scanner and similar entries, but nothing that says where the service lives. At startup, Init goes straight to MasterData.Load, so the request is sent before the editor has subscribed. The tests had to subscribe by hand before the grids could load. I'm adding a ServiceUri setting with an http://127.0.0.1:50183 default, matching the settings page's SettingsServiceUri. The settings view model has to load and save it like the other plain values.

In the main view model, Connect checks the setting with Uri.IsWellFormedUriString and shows a dialog if it is not a valid absolute URI. Otherwise it sets Communication.ServiceUri and subscribes as ClientType.MasterDataManager. The load then happens in a ResponseReceived handler, only for a Subscribe answer with IsSubscribed true. That handler is unhooked in Dispose. The test should check that starting the editor subscribes with the right client type and then asks for the master data.